Saving a depreciation run can leave the database transaction open and half-finished. When a fiscal year is missing, when the scheduled date is left empty in scheduled mode, or when an exception is thrown, the save stops with an error, but the runs it has added are neither committed nor rolled back. Failures from updating runs, updating groups or registering the scheduled batch process are silently ignored. A single selected book also ends up with a trailing comma in its code list. Every failed save should leave no open transaction and no stray runs, and every failure should be reported to the user.

The save handler builds a comma-joined list of book codes, opens a transaction on the run collection's provider, adds runs, and then either processes now or schedules for later. Today the trailing comma is stripped only when `grdBook.SelectedRows.Count > 1`, so selecting one book leaves "A,". The rule should be "strip whenever anything was appended", which is `Count > 0`. That also keeps `Remove` away from an empty builder when nothing is selected.

The bigger problem is the transaction. `BeginTransaction` is called on `assValRunCol.GetProvider()` and only `Commit` follows on the success paths. The fiscal-year check returns an error when `fiscalyears_not_found` is non-empty without rolling back. The scheduled-date check returns when the date parses to `DateTime.MinValue`, also without rolling back. The catch block turns any exception into a fatal result and leaves the transaction open as well. The provider is then still in a transaction and holds uncommitted runs. Any later save on the same provider probably picks them up.

I could put one rollback in a `finally` block that checks whether a transaction is still open. That would change the shape of every early return, though, and I'd have to confirm that `InTransaction` behaves well on this provider. Instead I'll roll back explicitly at each exit that returns an error before commit: the missing fiscal year, the missing scheduled date, the new failure check in the scheduling loop, and the `else` of the outer processing condition. I should look again at what that condition tests, so that the rollback really covers the path the old comment described as the only one that rolled back. In the catch I'll roll back through `this.CurrentUser.GetProvider()`. That is probably the same shared provider the runs use, and it also covers an exception thrown before `assValRunCol` exists. One thing still needs a look: whether `Rollback` with no open transaction throws. If it does, an exception raised before `BeginTransaction` would escape the catch.

In the scheduled branch, the results of `run.Update()` and `run.AssValGrpKey.Update()` are currently thrown away. I'll accumulate them into `result` with `+=`, the same way the fiscal-year check already does. If the combined result fails, I'll roll back and return it before committing. `TaskManagement.AddBatchProcess` is also unchecked here, although the run-now path checks it. I'll assign its result and return on failure. That call happens after `Commit`, so a failure there can only be reported. The runs stay committed.

The comments need to follow the behaviour. The trailing-comma note no longer says "only when more than one row". The transaction note should say that a failed save rolls back. The fiscal-year, scheduled-date and catch notes should mention the rollback. The note saying the batch-process result is unchecked goes away.

A test should set an asset's acquisition date into a year with no fiscal year set up. It should then assert that the save error mentions that year, for example "Fiscal Year not set for Year(s) 2016", and that the user's provider is no longer in a transaction. Next it should restore a valid date, switch `rbProcessingMethod` to scheduled without a date, and assert that the save fails, that no transaction remains, and that `ASSVALRUN` holds no rows. The single-book comma case is worth a separate check wherever the book codes end up visible.